The ribbon has a visitor role item, but clicking it does nothing. Clicking it should open the system management panel on the visitor role setting. Then administrators can see and adjust which role visitors get without going through other screens.

This part of MainWindow holds the handlers for the user page's ribbon items. Today those are the import and export items, which call helpers like ExportUser with a mode string. The visitor role item, bbiSystemVisitorRole, has no click handler here, so it probably does nothing. I'll add bbiSystemVisitorRole_ItemClick. It asks objSystemManagement.ShowPanelDetails to open the panel for SettingController.DefaultSystemSetting.VisitorRole. That reuses the panel machinery the system management object already has, so I don't need a new window in the style of winAddUser. The class summary currently says these are only import and export handlers, so I'll broaden it.

The item's ItemClick in the XAML must be wired to this handler. I still need to check that. I also need to check that DefaultSystemSetting is set up before the ribbon can be clicked, and that ShowPanelDetails handles a VisitorRole value that hasn't been configured. A test should confirm that clicking the item opens the visitor role details panel.